Gacha results with a rarity above the top grade, such as SP cards, index past the end of the grade sprite table. The result panel and the gacha animation both fail for these. Such cards should show the highest grade sprite. Separately, the time-over dialog's second message line never appears.

In GachaResultPanel, rare_id indexes card_grade directly, and the existing comment says only 0 to 4 are valid. GachaAni.Grade does the same with card_array[a]. An SP result, or any value above 4, steps outside the array and throws, so the result screen breaks. I clamp the index to between 0 and card_grade.Length - 1 at both sites and update both comments, so higher rarities fall back to the top grade. I could add an SP sprite instead, but I don't know that such an asset exists, and clamping is the smaller fix. In GachaAni, the rare-effect check card_array[a]>2 still uses the raw value, so SP still triggers the effect and voice. A test should check that rare_id 5 yields the last sprite and that 0 and 1 still give card_n.

GachaTimeOver looks up "Label1" twice. text2 then overwrites text1's text, and the first message never shows. It should look up "Label2". I still need to confirm the prefab has a child by that name.